The ready-items screen sometimes shows the same finished dish twice. It can also fail outright, with a null reference, when a kitchen order item that is not a product item reaches Done, or when an order change arrives before the window has been created. Each ready item should appear exactly once, non-product items should be listed rather than crash the handler, and early events should not be lost or fail.

In EditListOfOrders I look up presentItem by Id against ListOfItems, and if it is missing and the item is Done, I build a CookingItemExtended and queue ListOfItems.Add on the UI thread through UiDispatcher.DispatcherCallback. The check runs right away, but the add is deferred. Two change events for the same item can both see it missing and both queue an add, so the item shows twice. The fix is to test the Id again inside the dispatched callback. Only that check sees the list as it stands when the add runs. Doing all the work on the UI thread would also close the gap, but the guard on the add is local and cheap. Separately, productItem comes from an "as" cast, and for a non-product item it is null. Reading Amount or Product from it then throws. I'll use null-conditional access so those items are listed with no name or amount.

The other half is in the order-changed handler. It calls dialog.ChangeItems(order) directly, while dialog is created inside a dispatcher callback. I'll queue ChangeItems through the dispatcher too, so it runs after the window exists, and update that comment. Tests should cover three cases: repeated Done events for one Id give a single entry, a non-product Done item adds an entry with null name and amount, and an event arriving right after startup reaches the dialog.